On the home page, the product category blocks insert product names into the page as raw markup. A product whose name contains angle brackets is rendered as HTML instead of appearing exactly as typed. Names should always display literally.

The home page category control builds its HTML by string concatenation. It appends each product's TenSanPham, and the category's TenLoai, straight into the markup. A name such as "Laptop Trường Sơn 14 <b>x</b>" therefore becomes a real bold tag, and the visible text reads "...14 x". The fix is to HTML-encode both values where they are appended. I will encode at output rather than clean the stored names, because the database value is legitimate and only its rendering is wrong.

The test should change a real row (ID 4) so the name ends in " <b>x</b>". It should then load Default.aspx and assert that the page's text contains the tags literally, followed by the sale price 13,166,500 đ. That pins both the encoding and the surrounding layout. The update must be reverted in a finally block, because other tests probably read the same product.